Each job test class sets up its own scene: it resets the engine, makes a temp documents folder, switches to development mode, builds the scene and steps one frame, then cleans up on its own. These copies have begun to drift. For example, the spell effect tests never delete their temp folder. Every test should get the same fresh setup and the same teardown.

In this view and widget test class, Build does the whole routine itself. It calls Engine.Reset, creates a Guid-named folder under the temp path, points Engine.SetPersistentDataPath at it, sets BuildSetting.ReleaseMode to false, calls Scene.Build and runs one Engine.Step(DT). Dispose then turns ReleaseMode back on and deletes the folder when one was made. The actor, spell effect and startup tests repeat this with small differences. I want one static helper that they all share. It resets the engine onto a fresh temp docs folder, builds the dev scene with a chosen step, and handles cleanup. Cleanup sets release mode back on and deletes every temp folder it handed out, ignoring IOException. The helper keeps a list of those folders, which avoids the trouble of a per-class field that stays null when Build never ran.

Here Build keeps its "j7b" prefix and its DT, and still returns the _UI_ROOT object. The System.IO using and the docs field can go. Dispose becomes a single call to the helper. Cleanup still has to work when no folder was made, which a loop over an empty list does. The tests should still pass unchanged, and the temp folders should be gone after each one.